The main menu's interface bar toggle stores its tween targets in the wrong fields. When the bar slides into view, the target is stored in offPosition. When it slides away, the target is stored in onPosition. The animation itself looks right, but anyone reading the coroutine, or reading these fields later, gets the wrong idea about which position is which. The shown position should live in onPosition and the hidden position in offPosition, with on-screen behaviour unchanged. This goes with a wider cleanup of misleading names across the menu scripts.

The toggle branches on interfaceVisible. When the interface is not visible, the branch shows it. It enables and animates the bar buttons down to Screen.height/64 - 0.7f and moves barBG to Screen.height/64 - 0.6f. It also moves generalGUI.blackScreen if needed and sets interfaceVisible to true. The else branch hides the interface. It disables the button colliders, moves the buttons back to Screen.height/64 - 0.3f and sends barBG to -Screen.height/64 + 0.3f. It then waits 0.2 seconds, moves the black screen away and sets interfaceVisible to false.

The trouble is purely one of naming. The showing branch writes its barBG target into offPosition, and the hiding branch writes its target into onPosition. Each branch reads back the same variable it just wrote, so the motion is correct. But the names say the opposite of what the values mean. Anyone adjusting "the on position" would edit the value used for hiding.

The smallest fix is to swap which name each branch uses. The showing branch should assign and tween to onPosition, and the hiding branch should assign and tween to offPosition. I could instead inline the expressions into the iTween.Hash calls and drop the variables. But onPosition and offPosition are probably fields of MainMenu, since neither branch declares them. Other code may rely on them, so keeping them and correcting what they hold is the cautious choice. Swapping the numeric expressions between the names would be wrong, because that would change the animation.

Within this method the tweens go to exactly the same coordinates as before, and the black-screen moves, the WaitForSeconds(0.2f) delay and the interfaceVisible updates stay as they are. What may change is any reader outside this coroutine. If something reads onPosition or offPosition, it has so far seen the swapped values. After the fix it sees the corrected ones, which could shift its behaviour. I still need to search the project for other uses, such as TweenCompleteInterface, which runs on completion, or an initial placement of barBG, and make sure they expect the corrected meaning. Right after the first toggle, only one of the two fields has been set by this method, so any earlier default matters too.

Other scripts are getting similar renames in the same pass. Examples are anObj to lightObject in LevelPin, prizeIndex to angleIndex in Roulette, and Support_Url to Support_Email in GeneralGUI. Those are independent of this method. A test should toggle the interface twice and check two things. After showing, barBG's target y and onPosition should both equal Screen.height/64 - 0.6f. After hiding, offPosition and barBG's target should both equal -Screen.height/64 + 0.3f. The button positions and collider states should match the previous behaviour.